During building, the directional arrows on selection cells only point the right way. An arrow marked as moving In just sits there, so the flow direction is hard to read. The arrows should visibly move in their direction and be cleaned up once the player exits build mode.

Today the build test only checks that the DirectionalArrow on afterCross.left has direction In. Nothing moves it, so In and Out arrows look the same apart from their setup. I want each arrow to move over frames according to its direction. The movement code goes in the arrow, since it already knows its direction, not in SelectionCell. For the left cell, an In arrow should end up to the right of its parent's position. The arrow on the left side pointing inward means travelling along +x. Out arrows should probably move the other way, and the arrow may need to reset or loop so it does not drift off without bound. That still needs a look when I write the Update logic.

The second need is cleanup. After the cell is placed and the player runs "Exit", no DirectionalArrow objects should be left in the scene. Where exiting build mode destroys these arrows still needs checking, and I may have to add explicit destruction there. The test will take the left arrow, run 10 frames, and assert that its x is more than 0.05 past its parent's x. That margin is small enough to hold at any reasonable speed but still shows real movement. After "MouseActionButton 0" and "Exit", it asserts that FindObjectsByType<DirectionalArrow> returns nothing.